Two bugs in the device library. First, when the device gives an empty answer to the IP address request, reading all network settings and the MAC can report the values as good, even though no address came back. It should return address 0 and a false flag. Second, under a culture that uses a decimal comma, such as German, writing a float to a local register stores the wrong value. The value written should always be the one given.

In GetAllNetworkSettingsAndMAC, each of the IP, subnet and gateway checks zeroes the address and clears goodValues only when all of these hold: RXStatus is Success, the payload exists and has at least one entry, and TryParse fails. So a failed status, a null payload or an empty payload skips the branch entirely, and goodValues stays true. An empty answer probably arrives as one of those cases. I'll invert the logic so the branch runs unless every condition holds, including a successful parse. Any failure then gives IPAddress 0 and false. The same fix goes on all three blocks. The MAC handling probably deserves a look for the same pattern.

In the float write, currentnum.ToString() formats with the current culture, but the string is parsed back with ApplicationOutputCulture. Under de-DE, 2.5 becomes "2,5", which fails to parse with NumberStyles.Float, leaving fltval at 0. Formatting with the same culture's NumberFormat keeps the round trip consistent. Casting straight to float would avoid the strings altogether, but passing the culture is the smaller change.

Tests should cover two things. An empty DeviceIP should give (IPAddress 0, false). A write of 2.5 under de-DE, with the culture restored in a finally block, should read back as 2.5f.